Asking the A* path manager for a path whose start and end are the same cell does not return a trivial path. It runs a full search that probably can never reach the end and likely fails. That request should succeed and return a path consisting of that single cell.

In `AstarMgr`, the search puts `startNode` into `closeList` and then runs a do-while loop. The body always expands the eight neighbours through `FindeNearlyNodeToOpenList`. It then sorts, promotes `openList[0]` to the current node and removes it from the open list. The `startNode != endNode` test only runs after that first expansion. So when start equals end, the current node has already moved off the end before anyone compares them. The end is already closed, so it probably never re-enters the open list. The search keeps going until it either runs out of open nodes or finds nothing, and most likely reports no path.

The smallest fix is to turn the do-while into a while loop with the same condition. The end check then runs before any neighbours are expanded, and every other case behaves as before. I prefer this to adding a separate early return, because the path-building code after the loop already starts from `endNode` and walks the father links. Whether it yields a single node depends on the start node's `father` being cleared when the search starts. That setup still needs a look. A test should request a path from a cell to itself and expect exactly that one node. It should also confirm that an ordinary path between two distinct cells is unchanged.